When several users are flagged to be logged out, only one of their online-session records gets cleared. The others stay in the online users table and keep looking logged in. Every listed user, and every session each of them has, should be removed from that table so the forced logout takes effect for all of them.

Right now the method queries tbl_OnlineUsers with FirstOrDefault over rows whose UserId is in userMustLogout. It removes that one row and saves. With a list of two or more users, every user after the first matching row is left untouched. A user who has more than one session row also keeps the rest. The comment even says so. The fix is to fetch every matching row with Where(...).ToList() and remove each one before a single SaveChanges. I check Count > 0 so that nothing is saved when no rows match, which keeps the current no-op behaviour. RemoveRange would also work, but a loop of Remove is enough and matches the existing style.

For edge cases, an empty userMustLogout list should produce no rows and no save. Listed users who are not online are simply skipped. A test should seed several users, one of them with two session rows, and check that all of their rows are gone while unlisted users keep theirs.